In the day view, clicking a GNSS spot opens a small location box that is meant to show the clicked spot's coordinates and, on a line starting with "Vorher", the coordinates of the spot before it. Nothing in the tests guards this today, so a change to how spots are collected or how the box is built could silently drop the previous position or change the coordinate format. I want an automated check that a click on a later spot of the day shows both positions as the user sees them.

The window keeps its GNSS spots in the GnssLocations list of its private `_illustrator`. A click on a spot goes to the private `DisplayGpsLocation`, which puts a `GpsLocationControl` inside a panel in `pn_Rahmen`. As far as I know that code already shows the previous spot, so only the test file needs work and the production code stays as it is. The private members mean I have to use the existing `MainWindow.Get` and `MainWindow.Call` reflection helpers instead of simulating a mouse click. A real click would depend on pixel hit-testing and layout, which makes no sense in a unit test.

I build two events at hours 7 and 10 of `Day`, using a local helper that creates a deep `Event` and fills `GnssPlaces` with time, latitude, longitude and a country. `Event` or `EventGnssPlaces` probably lives in `TachoPlus.Infringements`, so that using is needed. I wrap each event in a `PanelSpot` at a different x position and add both to the list in time order, then click the second. Using two spots is the key case. With only one spot there is no previous position, and clicking the first would not test the lookup at all.

The assertions read the `Text` of every child of the single `GpsLocationControl`. One line must contain the clicked spot's coordinates with six decimals and padding, " 49.452030,  11.076750". Another must start with "Vorher" and contain the earlier spot's coordinates. Matching the exact text also fixes the coordinate format and the German label. That may depend on the UI language the fixture sets, which I should check.